Several byte-handling helpers allocate buffers or assign initial values that are immediately thrown away and overwritten, for example a zero retval or a fresh byte array replaced by the result of BitConverter. This is wasted work and confuses readers. Remove these dead assignments without changing behaviour.

In Get32, retval is set to 0x00 and then immediately overwritten by BitConverter.ToUInt32(_data, offset). In Set16 and Set32, m is allocated as new byte[2] or new byte[4]. It is probably assigned from BitConverter.GetBytes inside the try before it is read, which would make the first allocation an unused array. The other file does the same with header, allocating new byte[2] and then replacing it with BitConverter.GetBytes(_type). The fix is to declare and assign in one step where that is possible. In Set16 and Set32 I leave m declared but unassigned, because its assignment sits inside the try.

For Set16 and Set32, the C# compiler's definite-assignment check has to accept that m is never read on a path where it was not assigned. I'll confirm that before and after the try block. The endian swapping, the try/catch, and the n allocation all stay as they are. A test should pin down the outputs that must not change. Set16 and Set32 should produce the same byte order. Get32 should keep returning the host-order value. The type header should still be written big-endian, so 0x0025 comes out as 00 25.